The part-list form has two places that read item data and push it into the detail grid. One auto-fills the components from a product's BOM and the other fills a single picked item. Both hold their values in opaque locals such as strArray2, iid, t, y, z, mz, kz, numbjz, i1, st8, st9 and ml3 through ml9. Every call to the row-adding handlers becomes a long run of arguments that nobody can check by eye. I want these locals to carry names that say what each value is, with no change in what ends up in the grid.

Both blocks have the same shape. In the BOM path, BomListBuilder.GetHpList_FromBom returns one string per component. Each one is split on SplitChars into strArray2. Index 0 is the item id, 1 is the quantity for all sets, 2 is the unit price, and 3 to 6 are code, name, spec and unit. A second query against tb_01 returns strhpinfo, and the comment plus the select aliases give its order: rkj, ckj, kcjj, zl, z1, z2, z3, lb. All of it then goes to selecthp_MyEvnt_Bom2 as fifteen arguments. Their one-letter names make it impossible to see whether unit went where spec belongs, or the stock price where the weight belongs. The single-item path has the same problem. There i1, st1 to st3, st8, st9, ml3, ml4, ml6, ml7, ml9, st11, st12 and str13 go into selecthp_MyEvnt in an order that differs from the index order.

I'll name each local from its source rather than from its position in the call. For the BOM path that gives bomLine for the split array and itemId for the id. code, name, spec and unit come from bomLine[3..6], and quantity and unitPrice from bomLine[1] and [2]. From the query columns come inPrice (rkj), outPrice (ckj), stockPrice (kcjj), weight (zl), custom1 to custom3 (z1 to z3) and category (lb). In the single-item path, strhpinfo[4] becomes category and [5] becomes unit. The rounded values at 12, 13, 7, 8 and 14 become inPrice, outPrice, stockQty, stockPrice and weight, and 15 to 17 become custom1 to custom3. Those index meanings follow the rounding comment (prices to XswDj, stock figures to XswSl), but I still need to check them against the query that fills strlst in that method. A wrong name would be worse than an opaque one.

There is a heavier option. I could parse each line into a small record type, or change the handler signatures to take an object. That would touch selecthp_MyEvnt and selecthp_MyEvnt_Bom2 and all their callers, and it would turn a rename into a behaviour-bearing refactor. The goal is readability at the call site. Plain renamed locals get that without changing any signature, so I'll leave the handlers alone.

The main risk is argument order. The call has to pass exactly the same values in exactly the same positions as before. For Bom2 that means the unit price sits between outPrice and stockPrice, and category comes last after quantity. For selecthp_MyEvnt, unit comes right after spec, and category is the final argument even though it is read from index 4. The rounding calls, the ToDecimal and ToInt32 conversions, and the where id= concatenation stay the same. So the existing failure behaviour is unchanged: a bad decimal still stops the loop partway with earlier lines already added. I also reuse names like itemId, code and category in both blocks. I need to confirm the two blocks don't share a scope where that would clash, and the compiler will catch it if they do.

The neighbouring print routines use the same str1, str12 and value17 style, and they are getting the same treatment: companyName, slipNo, totalQtyInWords, amountInWords and so on. The vocabulary should match across the forms, so companyName, sourceNo and customCaption should mean the same thing everywhere.

Nothing observable should change, so a test should pin that down. Run the BOM auto-fill for a product with several components and a set count. Then add a single item through the lookup path. In both cases, compare the resulting grid rows column by column against the output from before the rename, especially unit against spec, the three prices, weight, the custom fields and category. That is where a swapped name would show up.